The instruction-selection modes, one per switch in the rdbInstructions radio group, have no names in the shared constants. Code that filters instructions has to compare against bare integers such as 8 or 36, which is hard to read and easy to get wrong. I want every existing mode to have a readable name in the common constants, keeping exactly the numbers the switches use today.

Right now the constants area already holds enums such as FolderClass for folder types, but nothing names the rdbInstructions modes. Any code that selects instructions by mode probably works with the raw switch index. I'll add a nested static class of public const int fields, from Main = 0 through CanShowProject = 40. I'm choosing int constants over an enum, even though FolderClass right below is an enum, because the mode is a radio-button index and is probably compared or passed as an int. Constants let that code drop in names without a cast at every use and without changing any signature.

The numbering is not continuous: there is nothing for 16, 32 or 33. I'll leave those gaps alone rather than renumber anything, because the values must equal the indices the switches and any stored or passed values already use. Shifting a single value would quietly change which instructions get selected. I still need to check that those three indices really are unused and not just unnamed. Replacing the literals at the call sites is separate work and still needs to be done. A test should pin each name to its number, especially the ones after the gaps: LinkedInstruction is 17, ApprovalIncoming is 34 and CanShowProject is 40.